When a user control's panel is hidden, for example when a parent container collapses, the control still resets. That sends it back to the first tab and clears its outputs even though it is only being hidden. The reset should run only when the control becomes visible again, so hiding, whether by the control itself or by a parent, keeps the current state.

UserControl_IsVisibleChanged fires on every change to IsVisible. Today it checks this.Visibility == Visibility.Visible. That is the control's own local setting, and it stays Visible when a parent hides the control. So when the parent hides, IsVisible turns false, the handler runs, the local Visibility still reads Visible, and ResetButton_Click runs. The user loses the tab and the outputs at the moment they are hidden, not when they come back.

Checking this.IsVisible instead covers both parts of the condition. It is true only on the transition into the visual tree's visible state, and it accounts for ancestors. I could read e.NewValue as a bool, but IsVisible is plainer and gives the same answer here. The null event args to ResetButton_Click stay unused, and I update the summary to match. A test should hide the parent and check that the tab and outputs are kept, then show it and check the reset happens.